Rocks should stay kinematic while they glide to a spot above their target and through the pause that follows, and only come under physics when they start to fall. Today the glide can be disturbed by physics. The rock-landing test should also confirm that rocks are held during the glide.

Today the rock's movement code builds a DOTween sequence: a DOMove to the point over the target, a random interval, then a callback to OnMovementCompleted. It sets rigidbody.isKinematic = false right after building the sequence, so the flag is cleared at once. The rock then glides under the tween while gravity and collisions also act on it. The fix is to clear the flag in a callback placed just before OnMovementCompleted, so the rock stays kinematic through the glide and the pause. Setting it inside OnMovementCompleted would also work, but a separate callback keeps the order clear in one place.

In the existing test where four rocks land, I want to check that at some point a rock above its heightThreshold reports a kinematic Rigidbody. I'll record that inside the Until loop and assert it afterwards. The landing height checks on the explosions stay as they are. Separately, RockController's game-ended listener now gets removed in OnDestroy, so a rock destroyed earlier leaves no stale listener behind.